The localization accessor classes carry doc comments that only restate what each one-line getter already shows, such as the full term path on the ShopUITip Tip property. That noise makes these files harder to scan and keep in sync. The comments should go, and behaviour must stay exactly as it is.

In the ShopUITip accessor class, the Tip property has a summary saying the short name still resolves to Data/MapInScript/ShopUITip/Tip and so cannot clash with another group's term. The getter passes exactly that literal to ScriptLocalization.Get, so the comment adds nothing, like its siblings EquipExist, EquipFull and PropFull, which have none. The same kind of commentary sits in the Player, Learn, MovingUITip, BuildUpUIManager and ItemName classes and on the top-level ScriptLocalization.Get and its properties. I'm removing it across those files so they all match the bare one-line style.

I'm only deleting comment blocks. No literal, property name, class declaration or Get default changes, so every lookup reads the same term. Keeping the comments and fixing them up isn't worth it. Several of them repeat their literal, and every copy is one more thing to update when a term moves. No new test is needed. A build plus a check that UI strings such as the shop Tip still resolve in the current language should be enough.